The shared BLE core class cannot be built for an older .NET Framework target. It uses an OS-platform attribute and single-argument BitConverter overloads that exist only on newer .NET runtimes. We want the code to compile there, for example for the WolfSense BLE server's WinForms front end, without changing how probe status and gateway packets decode. Serial postfix, uptime, gateway serial and sensor values must stay exactly as they are today, so both builds report the same readings.

The decoding in DSIIBLE reverses high-byte-first fields into small arrays, b2 and b4, and calls BitConverter.ToUInt16, ToInt32 or ToUInt32 with only the array. On newer .NET this binds to the ReadOnlySpan<byte> overload through the implicit array-to-span conversion. Older frameworks have no such overload, only (byte[], int startIndex), so those calls fail to compile. The class also carries a SupportedOSPlatform("windows10.0.17763.0") attribute from System.Runtime.Versioning, and that attribute probably isn't available on the older target either.

The fix needs no conditional compilation. I pass an explicit start index of 0 at every call site: ProbeSerialPostFix, ProbeUpTime_Seconds, GWSerialNum and Sensor. The (byte[], int) overload exists on both old and new runtimes and reads the same bytes from the front of the array, so each value stays the same. Each array is built with exactly the width its call reads, two bytes for the 16-bit reads and four for the 32-bit ones, so index 0 never runs past the end. I drop the platform attribute and its using directive instead of wrapping them in #if. That loses the platform-analyzer hint on newer builds, which I accept for a single source. The little-endian comments still hold. The WinForms Form1 partial also needs explicit System.Drawing and System.Windows.Forms usings, probably because implicit usings are off on that target. Other files may still use span-only APIs and need a look.

A test should feed known status bytes and check the decoded values. For example, 0x04 0xD2 must give 1234. A gateway packet should give the expected GWSerialNum, Sensor and Channel.